The "you can buy upgrades from levels" tutorial only completes silently when the player buys an upgrade. The woman never explains that won levels unlock upgrades. It should show her message when the upgrades shop opens again after the first-shop tutorial, once at least one level has been won, so returning players learn where upgrades come from.

Right now CanBuyUpgradesFromLevelTutorial subscribes to EventTypes.BuyUpgrade and calls Complete() in its handler. It shows nothing, and by the time it fires the player has already found upgrades. The neighbouring tutorials (FirstShop, SlotMachine, FriendTutorial and others) are being moved from completing on an action to showing a character message on a trigger, so this one should follow that pattern. I'll subscribe to EventTypes.OpenWindow the way FirstShopTutorial does. The handler then takes the window as an object, casts it to WindowTypes, and acts only for WindowTypes.UpgradesShop.

There are two guards. The first, tutorialData.CheckTutorial(TutorialType.FirstShop), probably reports that the first-shop tutorial is done. That keeps this message off the very first shop visit, which FirstShopTutorial already covers. The second, commonData.completedLevels > 0, means there is actually something earned to talk about. Then I call Show(TutorialPersType.Woman, "tut_can_buy_upgrades"). The string key probably needs a localisation entry, and I should confirm that the OpenWindow payload is always a WindowTypes value. A test should check three cases: no show on the first shop open, no show with zero completed levels, and a show on a later UpgradesShop open once a level is won.